The coin lab and the tests that feed it prizes always use the hard-coded main table ID. When the player's active table is configured differently, recipes and upgrade research read and write the wrong table's prize counts. Prize lookups for the primary table should follow the table the player is actually on.

Today cCoinLab.GetTableId returns cMasterPrefs.TABLE_ID_JUNGLE for the second table and cMasterPrefs.TABLE_ID_MAIN for everything else. So the primary side of the lab ignores whatever table cMasterPrefs.Instance.TableId reports. The tests make the same assumption. LabQuestTests seeds and counts prizes against TABLE_ID_MAIN, and SaveTests passes a bare Main to cPrizeData.AddPrize. That only works while the current table happens to be the main one. I'll point the primary branch at cMasterPrefs.Instance.TableId and leave the jungle branch as the fixed constant, since the second table is always the jungle one.

The tests have to match. Otherwise they would put prizes on one table while the lab looks at another. In SaveTests, after Game.NewPlayer, the recipe's prize1 should be added to cMasterPrefs.Instance.TableId. GetFirstUpgradeReadyId should then report chip 2 as ready. LabQuestTests should seed and count against the same instance table. Other callers of TABLE_ID_MAIN probably still need a look.